When the scale display stops receiving frames, the communication timeout must be reported on the form's own UI thread, not on a background thread, so handlers can touch controls safely. The test suite should verify this after ten seconds of silence.

The existing test feeds a frame and checks the parsed display values: TareWeight "100", Unit "kg ", ShowNet true. After that it unloads the form, so nothing covers what happens when no further frames arrive. The form raises OnCommTimeOutEvent after about ten seconds without a frame. If it raised that event from a timer or serial thread, any subscriber updating controls would break. I want the test to state that the event arrives on the test's thread, which is the one that owns the form.

I subscribe a handler that records Thread.CurrentThread.ManagedThreadId. Then I pump the message loop with Application.DoEvents in short sleeps, because a marshalled callback only runs when the loop is pumped. A plain blocking wait would deadlock or never see it. I cap the wait at fifteen seconds so a missing event fails the test instead of hanging it. The assertion compares the recorded id with the current thread's id. The -1 default makes both failure cases show up: no event, or the event on a different thread. The handler needs System.Threading, and I leave the existing assertions and the UnLoadForm call as they are.